The project no longer compiles after several per-character and shop arrays on the shared app state were narrowed to the element types their data actually uses (for example short or sbyte instead of int). Many assignments still force values to int, or to the old wider type, before storing them into these arrays. The build needs to pass again with the narrowed types kept and with no change to what the game does: shop lists, character facing and talk checks must behave as before.

Several statements here still push values through int before storing them. In the shop listing, the item number from kakin_item_para is cast to int and stored in have_item_list. That array is probably a short array now, and C# does not convert int to short implicitly, so the line fails to build. In the event-end code, gchr_make_muki is cast to int and stored in gchr_muki. Both are probably sbyte arrays, so that assignment breaks for the same reason. The talk_chk call casts gchr_x, gchr_y and gchr_move_muki to int. Those are widenings, so they compile, but they are noise. I will drop them to match the other call sites.

The other way out is to widen the arrays back to int. I won't do that. The narrowed types are the point of the work, and other files are already being fixed to fit them: ply_fmov_x is now filled through an int cast, gchr_think_cnt through sbyte, and skl_item_act_set gets a byte. So in this file I cast to the exact element type where the source is wider, and I assign directly where the source already has the same type.

The risk is silent truncation. An explicit (short) cast on the shop item value will cut any number that doesn't fit in a short, so I still need to check that column of kakin_item_para. Facing values are masked to 0–3 in other places, so sbyte holds them. Tests should confirm three things: shop lists hold the same item ids, facing after an event comes from gchr_make_muki, and bk_talk_id matches the earlier result for the same position.